When a fight is lost, the ship returns to its hangar. If the player then sails a leg of a mission again, that leg counts as another step. Mission progress then drifts past the legs actually covered. Re-sailing a leg already made should leave the step count as it was.

Today, arriving at the end of a leg does an unconditional `mission.StepsDone++`. So after a lost boss fight sends the ship back to its hangar, sailing the first leg again bumps the count a second time. The fix is to derive progress from where the ship now stands, not to count arrivals.

For a main mission, the way is defined by its step events, so `GetStepForEdge(_nodeToSku)` gives the step this leg ends. For a side mission, the way is its steps, so I take `StepsTotal` minus the remaining distance from `_nodeToSku` to `NodeDestinationSku` on the whole-map graph. I then assign `Math.Max` of that and the current `StepsDone`, so a replayed leg never lowers progress.

I should still check that `GetDistance` with its last argument `true` matches how the side-mission legs are counted. A test should lose the boss fight, re-sail the first leg, and assert that `StepsDone` is still 1.